Two reflection lookups on Container, for CheckForChanges and CheckAccess, each spell out the same long binding-flags combination inline. This is noisy and could drift from the other lookups in the class. They should use the class's shared "any instance member" flags while finding exactly the same methods as now.

Right now CheckForChanges and CheckAccess are resolved with GetMethod using BindingFlags.Instance | BindingFlags.Public | BindingFlags.NonPublic written out in full. The first takes Type.EmptyTypes and the second takes a single long. Nothing is broken; the repetition just makes the declarations hard to read and gives the flags room to diverge. I want both to refer to AnyInstance, which this class probably already has for exactly this purpose, rather than adding another helper or changing signatures. The parameter-type arrays stay as they are, so overload selection does not change.

The one real edge case is static initialization order. If AnyInstance is a const, using it is fine. If it is a static readonly field declared textually after these two fields, it would still be zero when they initialize, and GetMethod would then find nothing. I need to check how it is declared and where it sits. A test should confirm that both MethodInfo fields are non-null after the type loads.